The upgrade popup decides whether a character can still level up or gain capacity by comparing against hardcoded 30 and 12. If the real caps change elsewhere, the popup will show the wrong "상승했습니다" message. The popup should follow the game's actual maximums.

Right now the popup reads the level with PlayerInfo.Instance.GetLevel(mActorType) and only builds the "level → level+1" message when level < 30. The capacity branch does the same with GetCapacity and a literal 12. Those numbers duplicate limits that belong to the Zalronix team data, so the popup silently drifts if the caps are tuned. I'll point both checks at named constants on ZalronixTeamInfo: cMaxLevel for level and cMaxCapacityStep for capacity. The strict < comparison stays, so at the cap the other branch runs as before. The constants need to hold 30 and 12 so nothing changes today.

I'm doing the same cleanup in a few other places too: AppLogic.cMaxFreeHeart for the heart timer, cHeartFillSecond for mRemainSec, ActorBehaviour.cMaxForcePower, Mathf.Deg2Rad, and SpriteId.cIceBlockCrackStep. I still need to check whether the upgrade logic itself uses the same constants, so the popup and the real behavior can't disagree. A test should check the message at cap−1 and at the cap for both level and capacity.